The controller action in TenantPhoneNumberController that assigns a phone number is named SetUserLicenseType. Because that name is passed to the response formatters, responses and logs for assign calls are labelled as a license-type operation. This misleads anyone reading logs or API metadata. The action should carry a name that matches what it does, and its responses should be labelled with that name.

Today the action takes an AssignPhoneNumberRequest and calls service.AssignPhoneNumber. It passes nameof(SetUserLicenseType) to both FormatResponse, on the path where service discovery returns null, and FormatDataResponse. So every assign call is reported under the wrong operation name. An inline comment even notes the mismatch. That does not fix it. I could leave the method name alone and pass a string literal to the formatters. But then the mismatch stays in the code. Renaming the method to AssignPhoneNumber and keeping nameof(...) ties the label to the method, so the two cannot drift apart again. Once the rename is in place, the comment has no purpose and should go.

Both formatter calls have to use the new name, including the 503 service-unavailable branch. Anything that refers to the method by name probably needs updating too. That includes tests, generated clients, or route conventions if the route comes from the action name, and I still need to check each of these. A test should pin down that both the success response and the service-unavailable response carry AssignPhoneNumber as the operation name.